The two Crc16 overloads in the Utility namespace compute the checksum with locals named num, num2 and num3. These names say nothing about what each value holds, so it is hard to tell at a glance which one is the length, which is the running CRC and which is the tested bit. The rounding helper elsewhere in the namespace has the same problem. The locals should be renamed so the algorithm reads clearly, without changing the checksum any caller gets back.

Both overloads run the same reflected CRC-16 loop. The accumulator starts at ushort.MaxValue, and each byte is XORed into it. Then, for eight rounds, the low bit is saved, the accumulator shifts right by one, and if that bit was set it is XORed with 0xA001. The List overload walks the whole list. The array overload caps the length at bufferLen when that is smaller than the array. Right now that logic runs through num, num2 and num3, and a reader has to work out their roles by tracing every assignment.

The plan is a straight rename: num becomes length, num2 becomes crc, num3 becomes lowBit. The casts, the shift, the 0xA001 constant, the seed, the bufferLen cap and the return value all stay exactly as they are. I could fold the two overloads into one shared routine, since their loop bodies are identical. But that would change structure, not just wording, and I want this pass to carry no behavioural risk. The same goes for the rounding helper, where num and num2 become steps and remainder and its comparisons stay the same.

No caller needs to change, because only local names differ. A test should compare a few known byte sequences between the List and array overloads. It should also cover a bufferLen smaller than the array, one equal to it, and one larger, which should cap at the array length. An empty input should still return 0xFFFF. For the rounding helper, the cases in its comment should keep passing: 2.4 gives 1, 2.6 gives 2, and values under one step give 0.